Level 02 of the start program has no slope too steep to stand on, so the sliding behaviour can't be seen or tested there. It also shows none of the props, sounds, HUD extras, crosshairs or friendly AI. The level should include a steep slope the player slides down and all of these extras.

The Level 02 scene builder currently makes the game, a 20×20 room, a TPS player at the origin, a respawn point, water with a floating crate, a blood patch, and the goal with its level exit. It discards the player object that Rigs.TpsPlayer returns. I need a ramp steeper than the controller's slope limit of 45 degrees. A 60° slope at (7.5, 0, 11), 2.5 long and 3 wide, sits well clear of the goal at (0, 0, 10). I'll build it with a shared Rigs.Slope helper so tests can place ramps the same way instead of hand-rotating boxes.

The crosshairs need the player, because they read its camera and weapons. So I keep the returned GameObject and pass it to PropRigs.Level02, which the tests can also call. A test should pin down that the 60° slope makes the motor slide, plays the slide clip, marks the animation busy and turns head look off until the player reaches the floor. It should also check that a 30° slope holds the player still.